The nominal budget look-ups return only the year-to-date flag and amount. When a nominal code has no budget for the practice period, the row cannot be told apart from a real budget, and it cannot be tied to its nominal code. Budget reads should identify both.

Both budget queries start from NominalAnalysis N and LEFT JOIN NominalBudget A on the nominal ID plus the practice start and end dates. They select only IsYearToDate and Amount. For a nominal with no matching budget row, both come back null. Whatever reads the result cannot tell "no budget set" from a real row. It also cannot say which nominal a row belongs to except by its position in the result.

I want each row to carry the nominal's own ID as NomID and the joined budget's NominalID as BudID. A null BudID then plainly means no budget row, and NomID ties the row to its code. I prefer this to guessing from a null Amount, since a budget row's Amount might be null as well. The two queries mirror each other, so both get the same columns. The code that reads these results probably needs to be checked, so it uses the new columns and does not read fields by position. A test should pin down two cases. A nominal without a budget for the period gives its NomID with a null BudID. A nominal with a budget gives a BudID equal to its NomID.